When saving a project with "Save As" or saving updated project-management data fails, for example because the target path is a folder, the user gets no message. The save looks successful when it is not. The failure should be reported to the user as an error, so no one believes unsaved work is stored.

Today the view's ProjectManagementView_OnSaveAsProjectClick calls _interactor.SaveProjectAs(data?.FilePath) directly. The handler for updated project-management data calls _interactor.SaveUpdatedProjectManagementData(data) the same way. Further down, the provider catches exceptions from the write and only logs them through _loggingService, so a failed write returns normally and nothing above can tell it failed. I change that provider catch to rethrow after logging, with a comment explaining why.

Once the provider rethrows, both view handlers have to catch, or a failed save would crash the WPF event handler. In each handler I wrap the interactor call in try/catch. The catch shows ex.Message in a MessageBox with the shared Resources.Fehler caption, an OK button and the error icon. I keep the error display in the view rather than the interactor, because the interactor stays free of UI and tests can observe the exception. A test should pin down that SaveProjectAs on a directory path throws to the caller. I should probably also check whether the interactor or other paths call the provider and relied on it never throwing.